On looping animations, frame events placed near the end of the clip sometimes never fire. When playback wraps past the loop point between two updates, those trailing events are skipped. Switching to a new animation can also leave stale timing state behind. Every event should fire once per loop.

Today, when `current_time` drops below `_fPrevTime`, the update treats it as a restart and resets `event_index` to 0. Any frames between the last processed index and the end of `frames` are simply dropped. On a looping clip (`roop_ani`), a frame update that straddles the loop point loses those tail events. The fix is to drain the remaining events before resetting. I refresh `_is_visible`, then walk from `event_index` to the end of `frames` while `_frameAnim` is non-null. I execute an event only if the time from its `p_fTime` to the clip end plus the wrapped `current_time` is under 0.2 seconds. That way a genuine seek or a large jump does not fire a burst of stale events. The index still advances past every skipped event.

The second issue is in the path that resets `_default_event` and `_index_event` when a new animation is set. There `_fPrevTime` is left over from the previous clip. I set it to -1 so the first update of the new clip is not mistaken for a loop wrap, which would otherwise fire the old tail events. A test should loop a clip with an event close to its end and check it fires once per cycle. It should also check that switching clips fires no leftover events.